The settings panel's layout is now built in code rather than in markup, and the panel has to build and work under that setup. Each setting choice button sits inside an item template, and clicking it should still run the command on the panel's DataContext, not the item's.

Right now this partial of SettingsPanel declares its own parameterless constructor that calls InitializeComponent. The other partial also declares one, and that one carries the documented comment about the code-built layout. Two parameterless constructors in the same class won't compile, so I'm dropping this copy and keeping the other. The second issue is BindToSettingsRoot. It sets ElementName "SettingsRoot" and hands over a NameScope taken from this.FindNameScope(). That setup assumes the template can resolve the name through that scope. Code-built templates have no name scope of their own, so I would rather not depend on name resolution at all.

I'll look up SettingsRoot with this.FindControl<Control> in the panel's own name scope and pass that element as the binding's Source. This is direct, and it no longer depends on which scope the template's controls end up in. The catch is ordering. If the lookup runs before SettingsRoot is registered, FindControl probably returns null, and the binding would quietly lose its explicit source. So the buttons must be created only after InitializeComponent has built and registered the tree. I still need to check that the panel's code-built layout registers SettingsRoot in the panel's name scope at all. A test should confirm that clicking a setting choice button invokes the command on the panel's DataContext, and that every item gets its own button.